On Mono, picking a command from the right-click menu in the data tree can act on the previously selected objects rather than the node just right-clicked. The command should always apply to the clicked object, on every platform.

Right now the right-click handler sets mSelectedObject from node.Tag and builds its menu through mSelectedObject.Menu(False). It shows the menu with MNU.Show(TVData, p), and only after that does it reset mSelectedObjects to a collection holding just that object. On Windows, Show returns before the user chooses anything, so the order makes no difference. On Mono the chosen command runs inside Show. By the time it reads item 1 of mSelectedObjects, the collection still holds the old selection, or is Nothing when nothing was selected before.

The fix is to move the reset so it runs before the menu is built and shown. I keep the same Nothing-or-Clear logic and the 1-based Add. Moving it earlier keeps the collection reset when MNU is Nothing and the object is not a PrintVector or PrintVectors, as it already was. That seems right, because the click still targets that object. A test should right-click one node after selecting another, pick a command, and check that it acts on the clicked node.